Creating the Syvonix Vista analysis control goes through a late-bound lookup of a hard-coded class id, repeated in several places. The cast back to DorreVan.Analyse only works if that exact class is registered on the machine, and the id gives no clue what it stands for. We want the control built directly from its type, the same way the core and the Excel export now build their COM objects. The checks that decide whether a server's Syvonix Vista component can be used also need to follow the renamed loading-mode enumeration.

Today three call sites build the control the same way. They are the setup that uses ParentServer's address (falling back to "127.0.0.1"), GetSyvonixVistaCtrlFromServer, and the cache-miss branch that runs when no cached SyvonixVistaCtrl is found. Each one passes the GUID "37722971-580D-43FD-B5C4-36805816E92F" to Type.GetTypeFromCLSID, hands that to Activator.CreateInstance, and casts the result to DorreVan.Analyse. The comment beside the same pattern in the core notes that this throws if the class is not registered. The string literal is duplicated three times in this file alone. Since DorreVan.Analyse is already referenced as a type, `new DorreVan.Analyse()` says the same thing more plainly. A shared factory method holding the GUID would also remove the repetition, but the other files are moving to direct construction, so I'll match them rather than add a helper here. One thing still needs a look: the interop assembly has to expose Analyse as a constructible coclass. If it exposes only an interface, the bare `new` won't compile, and that's something to confirm before building.

The other part of the change is in the loading-mode checks. Both the mirror-building loop over ienumServer and the guard that returns AVS_ERR_SOCKET_NOT_READY compare against eAVSLoadingMode.Stopped. The enumeration appears to be eComponentLoadingMode now, and the value I'll test against is NotInstalled. I'm assuming NotInstalled plays the role Stopped used to play, meaning the server's component is unusable, so the loop still skips such servers and the guard still returns the socket error. I should check the enum definition to make sure no other member, such as a separate stopped state, also ought to block these paths.

A test should check three things. First, each of the three creation paths returns a usable Analyse whose FilePath, IPAddress and UserId are set as before. Second, a server whose LoadingMode is NotInstalled is left out of the mirror list. Third, the guard returns AVS_ERR_SOCKET_NOT_READY for that server, while any other mode continues on to use the server's Timeout.